The similarity method in ScreenContext holds its two gram sets in locals named `A` and `B`. Those names look like types or constants and break the usual camelCase convention for locals. The names should be clearer and follow convention, and the method should return exactly what it returns today.

The similarity method returns 1 when both strings are empty. Otherwise it builds a gram set for each string with Grams and returns 0 if either set is empty. If neither is empty, it counts the grams of the first set that also appear in the second, and divides that count by the larger of the two set sizes. The locals holding the sets are called `A` and `B`. Single uppercase letters read like type parameters or constants, and they sit next to the lowercase parameters `a` and `b`, which differ from them only by case. That makes the method easy to misread.

I am renaming them to `gramsA` and `gramsB`. These names keep the pairing with `a` and `b` and also say what the sets hold. A fuller rename, or splitting out a helper, isn't needed for a readability fix. The change is a pure rename, so the empty-string short-circuit, the empty-set check and the max-denominator formula all stay as they are. Existing tests that cover this method, if there are any, should still pass. It is worth confirming that they check the containment case the comment describes, where 10 grams inside 20 gives 0.5.